Under Mono, the cover command can't start its coverage instance. The child's command line has no assembly to run, because the process it relaunches is the Mono runtime, not dotCover itself. Starting an instance on Mono should work the same way it already does on .NET.

Right now the code builds the child command line two ways. In the branch for an assembly-based host (the one that fails with "Failed to detect current dotCover instance executable file location" when no file is found), it puts the assembly path in front. On Windows that path is all it adds. Elsewhere it uses exec --runtimeconfig with the unix.runtimeconfig.json next to the assembly. In every other case the arguments pass through bare. Under Mono the current process is the mono executable, so bare arguments just hand the switches to the runtime, and no dotCover runs. I add a separate Mono branch that puts the entry assembly's quoted Location in front, so the child runs the same assembly on the same runtime. The dotnet-style runtimeconfig path doesn't apply to Mono.

GetEntryAssembly can be null. I guard it with ?., but an empty path would still give a broken command, and I should check whether that case is reachable. A related issue is that Mono throws IOException on writes to the closed pipe after the starter stops reading. That is handled separately by wrapping the console writers. A test should start an instance under Mono and check that it reaches the ready line and keeps running after the starter exits.